When the native Section 7 decoders (decode_data and decode2_data) throw while unpacking GRIB2 data, the decode quietly returns false. The log gives no hint of what went wrong, so a bad file just produces missing output with nothing to diagnose it from. The pinned buffers may also never be released on that path.

Wanted: the GRIB2 log should record a Section 7 decode error with the exception message whenever decoding fails. Both pinned buffers should be released every time, whether the call succeeds or throws.

Both decode paths pin DATA_nn and DATA_RAW with GCHandle.Alloc. They call the native routine and then free the two handles on the lines after the call. If decode_data or decode2_data throws, control jumps to the outer catch and the Free calls are skipped. That leaves both arrays pinned for the life of the process. The catch stores exception.Message in a local that nothing uses and sets retcode to false, so the failure is invisible. The rest of the parser already writes diagnostics to clsGrib2Control.GRIB2LOG_DATA, and that is where a user would look.

I'll wrap only the native call in try/finally and free both handles in the finally. I'll leave the outer catch where it is, so retcode keeps its meaning: true only when decoding completes. In that catch I'll append a "[ SECTION 7 ] DECODE ERROR :" line with the message, followed by Environment.NewLine, which matches the existing log style.

One edge case remains. If the second GCHandle.Alloc throws after the first succeeded, the first handle still leaks, because both allocations sit outside the try. That is unlikely for managed arrays, so I'm not restructuring for it now.

Both methods need the identical fix, since decode2_data mirrors decode_data. A test should force a decode failure, for example with truncated raw data or mismatched nin/nout, if the native side throws. It should then assert that the method returns false and that GRIB2LOG_DATA contains the Section 7 decode error text.